The mystery shop has no end-to-end coverage in the shop test suite. A player reaches it from a task in the task list whose link points to the shop. There they spend mojo (diamonds) to exchange an item and can pay diamonds to refresh the offer. If the task link stops opening the shop, if the price or bought count stops showing, or if the exchange and refresh requests go out wrong, nothing would catch it. I want a test that walks this whole path as a player would and pins down the requests the client sends.

The shop test class already drives a headless Session. It logs in with a JSON city and conf payload, scripts server replies with Reply, clicks through frames, and checks the outgoing protocol messages with Got. The mystery shop flow is not exercised anywhere. I'll add one Fact that follows the real entry point, the task list, instead of opening MysteryShopFrame directly. That way the taskLink routing gets covered too. The login seeds one task with taskLink 26, on the assumption that 26 is the link id for the mystery shop. It also seeds one mysteryShopConfs entry, gid 401, costing 20 mojo, and puts mysteryMojoCount in globalConf so a refresh has a price.

After clicking BtnLink on the first task row, the test asserts the frame is shown and that LabelNeedNum reads "20". UI population may be deferred, so that check waits with Session.Until. Clicking ButtonExchange must send MysteryShopExchange with request gid 401. The scripted reply marks 401 as bought and sets mojo to 30, and the test then waits for LabelAlreadyNum to read "0". That reply has to be registered before the click, or the exchange would have nothing to answer it.

The refresh is the subtle part. Pressing MysterShopRefresh (the button name is spelled that way) should raise a CommonDialogFrame carrying the diamond-cost prompt text_659. The request only goes out once the player confirms with CommonDialogSure. The test should pin that the MysteryRefresh request sets useMojo to true, because a refresh paid in diamonds must be flagged that way. I'm not sure whether a free refresh path exists alongside it. This test covers only the paid one.